The nested info class in PythonScriptSegmentation has the meaningless name `en`, and the file imports a namespace it doesn't use. Across segmentations and descriptors, info classes should carry descriptive names tied to their owning function, so they are identifiable in code, reflection and logs.

Right now PythonScriptSegmentation nests an AbstractSegmentationInfo subclass called `en`. It creates the function with `new PythonScriptSegmentation(this)` and reports the Name "PythonSegmentation". The name `en` says nothing. It also collides in spirit with `ei` in ManualSegmentation and with the generic `Info` and `DescriptorInfo` used by the descriptors, and I'm giving all of those their owner's name plus "Info". For this file that is PythonScriptSegmentationInfo. I'm naming it after the class, not after the "PythonSegmentation" Name string, so it matches the others. The Name string stays as it is, so anything keyed on it keeps working.

The using for Jallavia.Breeze.Api.RealTime.Util looks unused here, so I'm dropping it along with the similar cleanups elsewhere. I still need to search the project for references to `PythonScriptSegmentation.en`, such as registrations, factories or serialized type names, and update them. A build plus a test that resolves the info by Name and creates the function should confirm nothing broke.